When a duty is created, edited or deleted, the change sent to other users is labelled with a week identifier built from the duty's date. That identifier does not line up with the week key used elsewhere, so receivers can file duty updates under the wrong week or miss them. Duty change notifications should be keyed to the same Monday-based week date the rest of the shared scheduling data uses, consistently for creations, edits and deletions.

In the duty collection handlers, the creation branch, the PropertyChanged handler and the deletion branch each call AddSharedDataToSend with a SharedData whose DataID is GetMondayOfWeek(item.Date) formatted as yyyyMMdd. That local helper looks back to the Monday of the duty's own week. The shared Monday that identifies a week is probably the one reached by moving forward from the date, which is what HelperMethods.GetNextWeekday(date, DayOfWeek.Monday) gives. So a duty on, say, a Thursday is probably tagged with a Monday a week earlier than the key the receiver expects.

I'd rather call the existing helper than rewrite GetMondayOfWeek. Other callers may depend on its backward-looking behaviour, and one shared routine keeps the duty IDs in step with wherever else the project uses it. That means adding a using for JW_Scheduler.Helpers. All three call sites have to change together. If the create and delete paths used different keys, a receiver would see an add and a delete for the same duty land in different weeks. Type, Action and FieldsChanged stay as they are. Afterwards I need to check whether GetMondayOfWeek has any other callers. If none remain, it can probably go.

The edge cases are at the ends of the week. For a duty dated on a Monday, I need to confirm whether GetNextWeekday returns that same day or jumps a week ahead, and the Sunday case needs the same check. A test should take one duty dated on each day of the week and assert the exact yyyyMMdd DataID for each. It should check the same value for the created, changed and deleted paths.